In the dress rental form, the loop that loads each comma-separated dress number from Dsfm_DressNumber stores the split values in a variable named `str`. That name says nothing about what it holds. Give it a meaningful name so the loop reads clearly, and keep the behaviour exactly as it is.

The code splits Dsfm_DressNumber on commas into an array called `str`. It then loops over it, looking up each entry with View_tb_ErpDressFrom using a filter built from SqlEscape of the element. A nearby comment explains that an unknown number leaves the table empty and makes Rows[0] throw. In a loop that long, `str[i]` hides the fact that each element is a dress number. Renaming the array to `dressNumbers` makes the query line self-explanatory. The same name is already in the Valet form's matching loop, where the array used to be called `array`, so the two stay consistent.

This is a pure rename. The split, the loop bound, the escaping and the query string all stay the same. I'll check that `str` isn't used again further down in this method, so every reference moves over. No new test is needed. The existing behaviour should be unchanged: each listed number still adds a row in grid column order, and an unknown number still surfaces through the catch.